The test suite does not yet check that our zipx output works with 7-Zip in either direction. When a Zip is set to write zipx with its default algorithm set to LZMA, nothing confirms that 7-Zip sees each entry as LZMA and extracts the exact bytes, or that our own reader opens the archive again without format errors. Nothing confirms that we can extract a PPMd entry that 7-Zip wrote. Both paths need cross-tool tests so that a regression in the method codes or the stream layout is caught here, not by users.

The test class already shells out to external tools through its Tool helper and builds payloads with Sample and TempDir. So the natural approach is to use 7-Zip as the outside judge rather than only round-tripping through our own reader. A round-trip alone would accept a stream layout or method ID that is wrong in a way both our writer and our reader share. One wrinkle is the command name. Debian's 7zip package installs 7zz on bookworm and 7z on later releases, so I'll add a small property that picks 7zz when /usr/bin/7zz exists and falls back to 7z otherwise.

For the write direction I'll make a Zip with Zipx = true and ZipxDefaultAlg = "lzma", and append two entries, one of them in a subdirectory, so path handling is covered too. Then `7z l -slt` lists the archive, and I keep the lines that start with "Method = ". Asserting exactly two "Method = LZMA" lines proves that every entry got the default algorithm and not only the first. Extracting each entry with -so and comparing it to Sample checks the data itself. I then reopen the file with a fresh Zip and check several things. HasZipFormatErrors must be false, FirstEntry().CompressionMethod must be 14, the LZMA method code, and Unzip must report 2 entries. The extracted nested file must match its input.

For the read direction, 7-Zip creates a zip with -mm=PPMd from a 30,000-byte sample. The test asserts that the method code is 98, that Unzip returns 1, and that the output bytes are identical to the input. PPMd is what 7-Zip emits here, and our reader probably takes a separate decoding path for it, so this covers the gap without adding any production code.